A device replay of a battle in which a token follower is evolved does not play cleanly to its end. Take a battle where both sides run Call to Arms decks, producing 1/1 Soldier tokens, and one side evolves its token to 3/3 before retiring. When each player replays that battle from their device's record, the replay should play through the evolve without errors. At the finish, each side's boards should show the same labels the battle showed at its end. Replays of ordinary battles with evolves must be trustworthy.

When the replay builds a card from a record, CreateRecordedCard in NewReplayBattleMgr constructs a plain BattleCardBase from the master parameter and the recorded index, then calls Setup. Tokens like the Soldiers only enter the replay this way, since no deck list describes them. A generic BattleCardBase is probably not a follower in the sense the evolve path expects. So when the recorded evolve reaches that card, the replay either throws or never shows the 3/3 the battle showed. The battle itself makes cards of their kind: a follower, a spell or an amulet. The replay should do the same, and BattleCardBase.CreateByType with the same BuildInfo gives that. I prefer this over special-casing evolve in the replay. Any later record that treats the card as a follower, whether attack, evolve or stat change, then behaves as it does in battle. The null return when the card master lacks the id stays as it is.

To drive this from a test I need the client helper to evolve. I'll add Evolve to the test client. It picks the first card in play that BattlePlayer.CanEvolve allows and runs OperateMgr.BeforeEvolutionCard, then EvolutionCard through the sequential vfx, which mirrors what the evolve touch does. It returns the card id, or 0 when nothing can evolve.

The test starts both sides on deck 100211080 and steps through the mulligan. Each side plays its first playable card every turn for eight turns, waiting until the two clients agree on the boards before ending the turn. The first side's evolve should then be on the Soldier token, id 900011010. I wait until both clients' zones show "3/3" and snapshot zones 1 and 3 of each as the battle's labels. After that the first side retires, and I wait for both finishes to be reported. Each client opens its replay list and presses the first row.

While the replays run, each side's boards are captured whenever its replay is not yet left and zone 0 exists. The loop stops once both replays are left or any exception appears, so a broken replay fails on the exception rather than hanging. The test should assert that neither client has exceptions and that the last captured boards equal the battle's end boards. The "3/3" token must appear for both the evolving side and its opponent.